During the tutorial, HUD pieces are meant to appear as the player reaches them, but only one element of each group is actually toggled. The lives label hides while the life icons stay visible. The current-nut label hides while the next-nut label stays visible. Each group should appear and disappear as a whole. The nut display should also show an image for the current nut and for the next nut next to their labels, and those images should follow the same tutorial gating. Otherwise the early tutorial shows stray HUD fragments and gives away steps before they are introduced.

Right now the scene builder puts the lives and nut HUD elements directly under the HUD node. The Tutorial gets three separate GameObject references: livesText, scoreText and currentNutText. Tutorial's step logic calls SetActive on each one based on TutorialState (Critter, Walking, Acorn). So lifeImages and nextNutText sit outside what the tutorial controls. That is the cause of the partial hiding. Adding nut images as loose siblings would make it worse, because every new HUD piece would need its own tutorial field.

I'll group related HUD elements under container nodes. A "LivesUI" node holds the lives text and the life images. A "NutsUI" node holds the current and next nut texts plus new NutImage and NextNutImage images. Toggling a container hides its whole group, and anything added later under that container is covered for free. The Tutorial side is changing in step to a components array indexed by a GameUIComponent enum (Lives, Scoreboard, Nuts, before All). The scene builder therefore has to fill that array in enum order: lives, the score text's GameObject, nuts. I considered keeping three named fields and just pointing them at the containers. The array keyed by the enum keeps the tutorial's ShowComponent lookup uniform. The catch is that order matters. If the enum gets reordered, this initializer must change with it. It is probably worth a look at wherever else GameUIComponent is used.

The ui component needs currentNutImage and nextNutImage fields, and something has to set their sprites. That code probably still needs a look. A test should check three things. At the start of the tutorial, every child of LivesUI and NutsUI is hidden, including the life images and next-nut text. Each group becomes visible exactly at its TutorialState threshold. The components array's length matches the enum entries before All.